In GlobalDataManager, the local variable named `num` is used in two places with different meanings. In one it is the built count for a town building. In the other it is the string-entry count read from a binary file. The generic name hides what each value holds and sits awkwardly beside fields also called `num`. Give both locals descriptive names without changing behaviour.

GetTownBuildingHaveNum starts a local `num` at zero. It looks up townBuildingHaveNum by bId and, if an entry exists, copies haveNum.num.n into it. Here the local shares its name with the entry's `num` field, so `num = haveNum.num.n` reads poorly. In the file-reading code, `num` holds the int32 count read first from the stream, and it bounds the loop that collects length-prefixed strings through GetStringAndStep. I'll rename the first to builtCount and the second to entryCount. Each name says what the value means where it is used, so a single shared name wouldn't work.

This is a pure rename inside each method. Both are locals, so nothing outside their scopes refers to them and no other file needs changing. The field haveNum.num and the loop index `n` stay as they are. The zero default when no entry is found is unchanged, as are the `pos += 4` step and the `n < entryCount` bound. Existing behaviour should be enough for tests. A missing bId should still return 0, and a file with N entries should still yield N strings.